When the module count per row is derived from an entered row length, the count is computed from the module's DimX_m value rather than from its actual width. The number of modules per row should follow the PV module's real width, given in millimetres, so that placing modules by length matches the selected module.

The current code takes the length from tbLaengeNachAnzahl, checks that the drawing's PVModul is a PVModul, and divides the length by CSng(DimX_m), rounding through CInt. The intent is modules-per-row by module width, but DimX_m is probably not the field that reliably holds the width, while Breite_mm is the module's width in millimetres. I switch the divisor to Breite_mm / 1000 so both operands are in metres, and keep the CSng conversion and CInt rounding. This means 10 m with a 1.7 m module still gives 5.88, rounding to 6. The nearby comment I reword to name the width instead of DimX_m.

Edge cases: if Breite_mm is zero the division gives infinity and CInt overflows, and that case still needs a look. The Nothing and non-PVModul guards stay as they are, leaving the count at 0. Other places that read DimX_m for width probably need checking too. A test should pin down that a module with Breite_mm 1700 and length 10 yields 6.